Every view that raises AppointmentResizing or AppointmentResized reports the resized edge with a different AppointmentResizeType member: StartDateTime/EndDateTime, Start/End, Left/Right, or ResizingAppointmentFromTop/ResizingAppointomentFromBottom. A handler cannot interpret the type the same way across views. Every view should report one shared pair of values that says which date, start or end, is being adjusted.

In this spot the appointment-resize path maps arData.ResizingFromBottom to AppointmentResizeType.EndDateTime, and otherwise to StartDateTime. It then uses that same comparison to pick the edge time: StartDateTime for a top resize, EndDateTime for a bottom one. The day view uses End/Start, the month view uses Left/Right, and another path uses the misspelled ResizingAppointomentFromBottom. These are the same two meanings under several names, tied to screen direction or orientation instead of to the data. I am settling on a single pair, AdjustStartDateTime and AdjustEndDateTime, which names the appointment field that changes no matter how the view is laid out.

Here I swap both members. I also change the comparison that chooses the edge time, so a top resize still reads StartDateTime and a bottom one still reads EndDateTime. Every other site that raises AppointmentResizing or AppointmentResized needs the same swap. The enum declaration and any public uses of the old names probably need a look too. A test should check that resizing from the bottom reports AdjustEndDateTime along with the end time, and resizing from the top reports AdjustStartDateTime along with the start time.